The test ExecLoadsSettingsAndKeepsTheEarlierOnes snapshots the "earlier" settings before the form is fully put into its pre-Exec state. The third field is never cleared at that point, so the snapshot can depend on leftover state. The snapshot should match exactly what the form holds when Exec runs.

Right now the test sets fx.Main.Exe to "before" and Form1_Ia(1) to "one.dat", then takes saved from PthText(). It then switches to the "loaded" values, and later sets "before", "one.dat" and an empty Form1_Ia(2) again just before calling Exec with DialogResult.Yes. The problem is that Form1_Ia(2) is never touched before the snapshot. Whatever it held from fixture setup or an earlier test ends up in saved, while the form itself holds "" when Exec runs. saved is probably compared later as the set of earlier settings that must be kept, so the check is only reliable when nothing leaks into that field.

Rather than add a clear of Form1_Ia(2) to the first block, I drop that block and take the snapshot right after the second "before" block, just ahead of Exec. That way saved comes from the same state the code under test sees. It also removes a duplicated setup step and a place where the two copies could drift apart. The "loaded" setup in between stays as it is. The test should still assert that Form6 is hidden and that the loaded values appear. Whatever later uses saved should now hold no matter what Form1_Ia(2) contained before.